The interaction steps in the character-learning flow store their widget in a base-class field named `pfy`. The name says nothing about what the field holds, and the same steps start coroutines by calling `RefSObject.StartCor` directly, each in its own way. Every interaction step should refer to its widget by a name that reads as "the interaction widget". Coroutine starts should all go through one shared path in the ChineseCharacter code, so the steps stay consistent and are easier to read and maintain.

Right now this step's `InitWidget` assigns the result of `AddWidget<Interaction_0x7533_Widget>` to the inherited `pfy` field. It casts that to `_interaction`, and `InitPageItem` reads `pfy.PageItems` for the "interactionstepcmds_page_items_configuration_complete" notification. `StartInteraction`, `StartTalk` and `FinishPlayPart` each call `RefSObject.StartCor` themselves. None of this is broken. The trouble is that `pfy` is unreadable and the coroutine start is spread across many step classes, so any later change to how coroutines are launched means touching every one of them.

The field is declared in the base class, so renaming it to `_interactionWidget` has to happen there first. Every subclass that assigns or reads it must then follow. That includes the 0x722a, 0x65e7, 0x4e1d and 0x821f steps, and probably others, and I still need to search the project for any remaining `pfy` uses. For coroutines I'll route the calls through a `ChineseCharacterUtility.StartCor(RefSObject, ...)` helper. A helper gives one place to adjust behaviour later without changing each step again. The simpler alternative is to keep calling `StartCor` on `RefSObject` and only rename the field, but that leaves the duplication in place. The helper should, at least for now, just forward to `RefSObject.StartCor`, so that the 0.6 s wait in `StartTalk` and the nested `MoveCamera` callback that calls `_interaction.Init(FinishPlayPart, _character)` keep their current order and timing.

I also need to check how the helper handles a null `RefSObject`. Today that would throw at the call site, and the helper shouldn't silently swallow it. A test should confirm that the page-items notification still receives the same widget's `PageItems`. It should also confirm that the start talk, move camera, init, finish and end talk chain still runs in sequence after the switch.